Callers of the effects API have to spell out arguments that almost always take the same value: every slot move must say whether to skip the animation, and adding a random curse demands a number generator. New event and progression code wants to call these helpers more simply, with sensible defaults.

Today `MoveCardToOtherSlot` takes `skipAnimation` with no default and just passes it on to `_BattleManager.MoveCardToOtherSlot`. The static `AddRandomCurseToCreature` requires a `SeededNumberGenerator` and hands it straight to `DiaryEventAPI.AddRandomCurseToCreature`. The natural defaults are to animate the move and to need no specific seed, so I make `skipAnimation` default to false and the generator default to null. Adding overloads would do the same job but would clutter the class, and optional parameters keep existing call sites source-compatible.

The risk is the null generator. This wrapper forwards null unchanged, so `DiaryEventAPI.AddRandomCurseToCreature` has to accept it, probably by falling back to an unseeded or run-level random source. That still needs a look before I rely on it. A test should check that calling without a generator adds a curse without throwing, and that omitting `skipAnimation` still plays the animation.